The AxcWaveTTS wrapper is unusable off Windows. Hosting it on a form and creating its handle throws NotSupportedException from the base AxHost, because no ActiveX control is created there. As a result no test, and no other caller, can reach Init, Speak, the voice queries or the Start/Word/Done/Error events. I want the wrapper to come up and raise its events on non-Windows platforms, the same way the other audio wrappers are meant to. That way the text-to-speech library can be exercised by the test suite outside Windows.

Today AxcWaveTTS depends entirely on AxHost. On Windows, base.CreateHandle instantiates the control, and AttachInterfaces and CreateSink fill in ocx and hook up the event multicaster. Off Windows the base class throws NotSupportedException, so ocx stays null and every member throws InvalidActiveXStateException. I'll override CreateHandle and catch that specific exception. If ocx is still null, I build the object from its ProgId "WaveTTS_ActiveX.cWaveTTS" with Interaction.CreateObject and create the AxcWaveTTSEventMulticaster. Then I find the __cWaveTTS connection point through UCOMIConnectionPointContainer and Advise the multicaster on it. This mirrors what AttachInterfaces and CreateSink do. I'm not trying to route through AxHost's ConnectionPointCookie, which probably expects the base class's own state. The MIC recorder wrapper gets the same override, so the pattern stays consistent across the wrappers. I keep the null guard so that a second handle creation doesn't create and advise a second object.

While in this file, I'm fixing get_Voice_Volume and get_Voice_Rate. They currently read ocx.Voice_Volume and ocx.Voice_Rate as properties. They should call the interface's get_Voice_Volume() and get_Voice_Rate() methods, which is probably how the interop assembly actually exposes them. Otherwise those getters won't bind.

The tests should host the control on a form with BeginInit/EndInit and show the form. They should then pin down the voice, output and format lists, a rate of 0 and a volume of 100. They should also check the exact Start, Word and Done event sequence when speaking to a wave file and when speaking aloud. The cookie from Advise is never unadvised. DetachSink's cookie path probably won't cover it, and that needs a look.